When a contract is cancelled while its target's guards and squads are still spawning, the finder for that contract carries on. It finishes its briefing, marks the target as found and shows the "VIP target spotted" notification against the next contract, so that contract starts off wrong. A cancelled contract should leave nothing behind that touches the next contract's search.

Right now the finder picks the closest target and calls BriefTarget, which waits on audio. After that it sets the found flag and shows the VipTargetSpotted notification without checking anything. If the player cancels during the long spawn of many guards, the contract's clean-up resets the target. The finder thread still wakes up and marks "found". That flag and the notification then belong to whatever contract comes next. My fix is a check right after the briefing: if the target's Ped is no longer the closestTarget that was briefed, return without setting the flag or notifying. Comparing against the briefed ped covers both cases, a clean-up that nulls the target and a new contract that has already picked a new one. An extra global "cancelled" flag would be one more thing to keep in sync.

The test starts a hard contract with 49 or 50 guards so that spawning outlasts the cancel step. It turns the target into a civilian so the briefing has no clue, and presses D0 while the guards are still spawning. Then it waits for the next "your target is" briefing and for the phone to be usable again. It asserts that Found is false and that no VipTargetSpotted notification appeared. Last, it checks that a fresh contract through ContractEndTests.NextTarget still finds its target.